In the close trigger report grid, pressing a cell in the first visible column does not toggle the selected item's check state as it should. The hit test never matches row cells, so the check column can't be toggled by clicking. Clicking the first column should flip the check reliably, and nothing should break when no column was hit.

The mouse handler calls CalcHitInfo on the grid's TableView for the original source. It only acts when HitTest equals TableViewHitTest.DataArea. From there it checks whether the hit column's ActualVisibleIndex is 0 and whether viewModel.SelectedItem is set, and if so flips CheckState. A press on an actual cell probably reports as RowCell, not DataArea, so the toggle branch is never reached for real cell clicks. The DataArea case more likely covers empty space in the grid, where Column may also be null and would throw.

I'll match on TableViewHitTest.RowCell instead and add a null guard on hitInfo.Column before reading ActualVisibleIndex. That way a hit with no resolved column is ignored instead of throwing. I'll also update the comment to say "cell". A test should check three things: a press on a first-column cell toggles the selected item once, a press on any other column leaves it unchanged, and nothing happens when SelectedItem is null.